The FormulaLanguageControl has two property handlers that don't undo themselves. Setting MultiLine to false still gives a wrapping, top-aligned, return-accepting box with a visible scrollbar, so there is no way to go back to single-line input. Clearing the right-hand label collapses it to zero width, but setting a label again leaves it at zero width and invisible. Both properties should be reversible, so that toggling them at runtime or reusing the control works correctly.

In the MultiLine change handler, the code ignores e.NewValue. It always sets TextWrapping.Wrap, VerticalAlignment.Top, a visible vertical scrollbar and AcceptsReturn true, so false behaves the same as true. I'll cast e.NewValue to bool and derive each setting from it. False gives NoWrap, Center, a Hidden scrollbar and AcceptsReturn false. I'm treating those as single-line values. Center alignment and a hidden scrollbar are my guess at what a plain box uses, and they are worth checking against the XAML defaults. I considered clearing the local values with ClearValue instead, but explicit values keep the handler symmetric and easy to read.

The label handler has the same one-way problem. The empty branch forces labelItemRight.Width to 0, and the non-empty branch only sets Content and Margin, so the width stays 0 after a label comes back. Setting Width to double.NaN in the non-empty branch restores auto sizing, which matches the comment there about adapting the column width to the content. The stale comment about the width not being reset goes away. A test should set MultiLine true and then false and check that AcceptsReturn, TextWrapping, VerticalContentAlignment and VerticalScrollBarVisibility take the single-line values. It should also set a label, clear it, set it again, and check that Width is NaN and the content shows.